When the game starts and reaches the title screen for the first time, the title music should begin, just as it does after returning from the tutorial talk. Right now that first arrival can go silent, because the check for "we just started up" no longer matches the event the game records at launch.

OnInit plays SoundManager.MusicType.TITLE only when CurrentGameEvent is TITLE and GameEventHistory[1], the previous event, is TUTORIAL_TALK or NONE. Elsewhere, startup is being changed to be recognised as GameEvent.AWAKE: the loading check now tests AWAKE where it tested NONE, and the UI switch callback tests AWAKE where it tested INIT. Once launch is recorded as AWAKE, the NONE comparison here probably never matches, so the first title screen gets no music. I switch this comparison to AWAKE to match. I keep the history check instead of playing on every TITLE entry, because I assume other paths back to the title either keep the music running or start it somewhere else. That assumption still needs a look.

Reading index 1 needs at least two history entries. That should hold if AWAKE is pushed before TITLE, and OnSwitchEvent does not push a duplicate when the event is already current. I still need to search for any other code that compares against NONE or INIT as the startup marker. A test should check that the music starts on the path launch, then TITLE. It should also check launch, then TUTORIAL_TALK, then TITLE, and that the music does not start again from OnInit when the title is reached from any other event.